When the local master database is brought up to date, every missing schema version gets recorded as installed, even if some of its SQL statements failed. A version that failed is then never tried again, and the local schema silently drifts from the master. A version should only be marked installed when all of its statements actually succeed, so that anything that failed is retried on the next run.

Right now, for each missing version without a DbVersionInstallDate, ordered by DbVersionDate, the code splits ChangeSet on "--" and runs each piece through localFlowMaster.ExecuteCommand. Both the per-statement exception and the outer exception are caught and thrown away. Every version is then marked as installed, and the whole missingVersions collection goes to InsertAllOnSubmit. Because failures are swallowed, a broken or partly applied change set is recorded exactly like a good one. The split can also produce empty or whitespace-only fragments, for example around a trailing "--", and those would now count as failures if I started counting errors.

I'll keep a failure count for each version and skip fragments that are empty after trimming. Any exception from either try block bumps the count. If the count is above zero, I add the version to a failed list and continue, so it is never marked. The final insert then uses missingVersions.Except(failedVersions), which leaves failed versions unrecorded and retried next time. I'm keeping the swallow-and-continue style rather than rethrowing, so one bad version doesn't block the later ones. A retry can still hit statements that already ran, and that probably needs checking in the change-set SQL. Tests should cover three cases: a change set with one bad statement is not inserted, a clean one is inserted, and a trailing "--" does not cause a false failure.